When the BRTL44 device is created through this connection overload, its core gets a hard-coded uplink band index of 9 and no frequency code in the channel parameters. The other overload passes the detected values. Devices opened this way should get the same detected band and frequency code, so they behave consistently.

This overload takes the parameter dictionary from connection.GetConnectionParameters() and builds a CoreBRTL44 with a literal 9 as the final argument. Its comment admits the other overload passes the detected uplink band index and that this one adds no FREQCODE entry. So a device opened here probably ends up on whatever band 9 means rather than the detected one, and the core never sees the frequency code. The inconsistency depends only on which entry point was called.

The fix is to make this path match the other one: set tmpdict["FREQCODE"] to _freqCode and pass _uplinkBandIndex in place of 9. I assume both fields are already filled during detection. I still need to check that, because if detection hasn't run, this path would hand the core an empty or default value where it used to get 9. I don't want to pull the shared setup into a helper in this change. A test should check that both overloads give the core the same band index and FREQCODE value.